A validation condition in the user account service checks that AG_CODEAGENT is empty twice in the same expression, which looks like a copy-paste slip. The check should read clearly, testing the agent code once together with the operation type, and the validation outcome should stay exactly the same.

The guard evaluates String.IsNullOrEmpty(objParam.AG_CODEAGENT) twice, joined by &&, before checking whether clsObjetEnvoi.TYPEOPERATION is "0" or "1". The repeated term adds nothing logically, so the branch already behaves as a single check. The duplicate makes a reader wonder whether a different field was meant for the second test, perhaps some other identifier. I cannot confirm that from this context. Guessing at another field would change validation behaviour without evidence, so I only drop the redundant term and keep the meaning the same. If a second field really should be checked, that needs a separate look.

Because the condition's truth table does not change, nothing else has to change. The branch still builds a clsCompteutilisateur error return when the agent code is null or empty and the operation type is "0" or "1". A test should confirm that this error path still fires for those operation types with a null or empty AG_CODEAGENT. It should also confirm the branch is skipped for other operation types or when an agent code is supplied.